The blueprint-builders setting works out its own per-save folder. It builds a path under AppData and sanitizes the save name itself, separately from the category-filter state, which also stores per-save settings. The two can drift apart, so blueprint_builders.txt may end up somewhere other than the rest of the save's settings. I want every per-save state to resolve one shared folder for a save, so that each save's settings stay together.

At the moment BlueprintBuildersState.Initialize resets the mode and builds s_perSaveDir from ApplicationData, "Captain of Industry", "Bradelin++ Saved settings", "Utilities++ Saved settings" and a sanitized game name. Its private SanitizeFolderName turns an empty name into "default", replaces invalid filename characters with underscores and trims the result. CategoryFilterState keeps its own s_perSaveDir. Having two ways to derive the same folder is the root problem: any change to one rule and not the other splits a save's settings across folders. My fix is to have CategoryFilterState expose its folder through an internal PerSaveDir property and have BlueprintBuildersState read it. I'm not adding a shared helper that both call on their own, because reading the one value already computed keeps a single source of truth. With that in place the local sanitizer goes away.

The cost is an ordering dependency. BlueprintBuildersState.Initialize has to run after CategoryFilterState.Initialize, or it reads a stale or null folder and LoadFromDisk looks in the wrong place. I'm noting that in the doc comment, and I still need to check the call site to confirm the order. The gameName parameter becomes unused, but I'm keeping it so callers don't change. A test should check that, after both initializers run for a save, the blueprint file resolves inside the same folder CategoryFilterState uses. That should hold for an empty name and for a name with invalid characters too.